When a settings dialog (app blocker warning, messages, mode) fails to save because the database is unreachable, Apply gets disabled anyway, so pressing OK again closes the dialog without saving and the user's choice is silently lost. A failed save should leave the dialog ready to retry: pressing OK again should save.

Each of these dialogs uses the same pattern. btnOk_Click calls btnApply_Click if Apply is enabled, then checks Apply again and closes only when it is now disabled. The trouble is that btnApply_Click disables Apply before it writes. When UpdateGroupMessagesApp, UpdateGroupMessages or the mode save throws, the handler warns (or the exception propagates, in the mode dialog) but Apply is already off. The next OK sees nothing pending and closes without saving. The fix is to move btnApply.Enabled = false to after the write succeeds. OK's check then means "saved", and a failure leaves the change pending. I'm keeping the existing OK logic and its second check rather than adding a separate success flag. The comments that describe the old ordering need rewording. In the app blocker form, intUpdateMsg is still set only after a successful update.

For the tests, the app blocker test should break the connection by appending ";Port=1" to BCAddin.strConnectionString. Before that it picks rbAppPrompt, and then it presses OK. It restores the string and closes the warning box, and pressing OK again should save. The messages and mode dialogs need similar tests; in the mode dialog the exception surfaces from the click, so its test expects the throw.